A boot skin list item whose header is null cannot paint. The constructor and the Header setter both accept null, but OnPaint dereferences the header to draw the preview image, title and author, so painting such an item fails as soon as the list renders it. An item without a header should paint without error and show only its selection state. While this is being fixed, the per-paint font and string format used for the author line should be released rather than left for the finalizer, since this runs on every repaint.

OnPaint first draws the selection rectangle. It then goes straight to _fileHeader.PreviewImage, _fileHeader.Title and _fileHeader.Author. The existing comment even admits that painting assumes a non-null header while the constructor and setter allow null. So a BootSkinListItem built with a null header throws a NullReferenceException on its first paint. I want the selection drawing to stay as it is, and then return early when _fileHeader is null. That makes a headerless item draw only its selection. I prefer this to forbidding null in the constructor and setter. That would be a behaviour change for callers who probably rely on building an item before its header is known, and the comment makes clear null is an accepted input. The comment moves with the guard so it describes the new contract. The part about the 112x60 preview at 120x90 stays where it is.

The text block has a second problem. It creates new Font(Font.FontFamily, Font.Size - 4) twice, once to measure the author and once to draw it. It also creates a StringFormat. None of these are disposed, and each paint leaks GDI handles until finalization. I'll create the author font and the StringFormat once, inside using blocks, and use that single font for both measuring and drawing. The brushes keep their using blocks, and the layout arithmetic stays the same. The existing note still holds: a control font of 4 points or less gives a non-positive size. I'm not changing that here.

A test should render real items onto a bitmap and also one made with a null header, such as new BootSkinListItem("none.sdboot", null). It should invoke OnPaint through the ControlTests.Raise helper with a PaintEventArgs over a Graphics from that bitmap and check that nothing throws. The test file needs System.Drawing imported for Bitmap and Graphics.